The test launcher opens each demo window modally from a tree node, but the window is never released after it closes. Each time a user opens FormDataGridView, the two sort forms, FormText, VirtualJustInTimeDemo, Form排序 or FormDgvComboBox, the closed form keeps its handles and controls. Repeated use should not build up leaked window resources.

Each case in the switch makes a new form and calls ShowDialog, then breaks. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its window handle, child controls and any GDI objects stay alive until finalization. I want each closed demo form released as soon as ShowDialog returns. The existing comment about the tree being blocked until the window closes should say this too.

A using block would also be exception-safe, but it would reshape each case and need a new scope inside a switch section. Because ShowDialog blocks, an explicit Dispose call right after it keeps each case flat and matches how the same fix goes elsewhere: the xsd file dialog and the Form标题清单编辑 editors, and the paint handlers that now release their fonts and brushes. I won't touch the default branch. A test should open and close a demo node several times and check that the form reports IsDisposed afterwards.